Clean up the abilities by dropping redundant casts. SnowToss and the other ability classes cast Instantiate results to GameObject even though the call already returns that type. The AI line-of-sight check also casts an int to LayerMask that converts implicitly. These casts add noise and may draw IDE or analyzer warnings. The wanted outcome is that behaviour stays exactly the same.

In SnowToss the projectile and explosion are created once and then hidden with SetActive(false). The prefab fields are probably typed GameObject. If so, the generic Instantiate overload returns GameObject, and the trailing "as GameObject" does nothing. It also hides intent, because "as" would quietly give null on a type mismatch instead of failing at compile time. Removing the cast lets the compiler check that the prefab fields really are GameObject. I could switch to an explicit cast instead, but with the generic overload no cast is needed at all.

The same pattern shows up in ThrowCoconut, TwoHander and Smash, so I'll fix those too. In AbilitiesEnemyInLineOfSight, int converts implicitly to LayerMask, so the cast there is also redundant. Positions, rotations and the inactive start state stay the same. A quick check is enough: each ability should still spawn its effects in the same start state at the same transform, and the field types should still compile.